When the form opens without a working database connection, passing command-line arguments or pressing Escape can crash it, because both paths assume a controller exists. The form should stay open and keep showing the connection error, and Escape should still close it.

At the end of form setup, LoadArgs runs whenever _args is non-empty. It fills text boxes and may start an operation, which probably needs _controller. The Escape handler calls _controller.OperationInProgres() unconditionally. When the connection fails, _connError is set and the controller is probably never created. In that case either path dereferences null. I will skip LoadArgs when _connError is non-null, so the arguments are ignored and the error message stays visible. I will update the comment there to say so.

For Escape, I prefer guarding on _controller == null over _connError. The handler only needs to know whether an operation can be running, and with no controller none can, so closing is right. Other uses of _controller in the form still need a look for the same null case. A test should open the form with a failing connection and arguments, check that nothing is loaded or started and the error stays shown, then press Escape and check that the form closes.